Several names in the player code no longer say what they do, and that makes the code harder to follow. The timer in the player class is called as if it refreshed track info, but all it does is watch for the end of a cue track. The seek code stores its computed absolute position in a variable called "diff". Elsewhere there are misspellings such as OnLodingProgress, UnhndlError and encodering, plus some redundant casts in queries. I want these names cleaned up across the project so they match their purpose. Behaviour must not change.

In the player, the constructor-side setup creates a DispatcherTimer with a 100 ms interval, hooks its Tick to CheckEndCueTrack, and starts it. The field is named _trackInfoUpdateTimer, but nothing on that tick updates track info. It only checks whether a cue track has reached its end, so I'm renaming it _cueEndTimer. In the cue branch of the seek method, the local "diff" is not a difference at all. For SeekOrigin.Current it is the track's Index plus the requested milliseconds. For SeekOrigin.Begin it works out to the requested absolute milliseconds. The value is then checked against Index and EndIndex and assigned to _mediaElement.Position. That makes targetPosition the honest name.

I'm leaving the arithmetic exactly as it is, including the odd Begin expression that adds and subtracts Index and the inclusive bounds on both ends. A rename pass is not the place to change seek semantics, and mixing the two would hide any behavioural change inside a cosmetic one. If that formula deserves a look, it should be its own change. Both identifiers are private, so the renames stay inside this file. I still need to check that nothing else touches _trackInfoUpdateTimer, for example a stop or dispose path elsewhere in the class.

The same pass reaches other files. In the library code, OnLodingProgress becomes OnLoadingProgress. It is protected virtual, so any override probably needs updating. encodering becomes DecodeText, and the CreatePlaylist locals get clearer names. In App, the public static UnhndlError becomes UnhandledError, and the MainPage subscription has to follow. The explicit "from PlaylistTrack u" range variables can drop the type, because Tracks is already typed, which also makes one local and a using directive unnecessary. Tests should keep passing unchanged apart from the query syntax. Seek results within cue tracks should stay identical for both origins.